If the UA client interface fails to start and start() is called again, the OnClientConnected and OnClientDisconnected handlers end up subscribed to TCPServersManager twice. Each TCP client connect or disconnect is then handled more than once. A retried start should leave exactly one subscription for each event.

Inside the !hasStarted branch, start() attaches OnClientConnected and OnClientDisconnected to the TCPServersManager.Instance events, then sets hasStarted from ClientInterface.start(). On failure it logs an error and drops the interface and simulator, but it never detaches the handlers. So a retry passes through the same branch and adds another pair, and the code comment even admits the subscriptions accumulate. After one failed attempt and one successful one, every connect or disconnect probably runs the handlers twice.

The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that was never added is a no-op, so the first start is unaffected, and a retry ends up with exactly one subscription. I could detach in the failure path instead, but the early subscription is deliberate, so that connections arriving once the listeners are up are not missed. Doing remove-then-add at the subscription site keeps it idempotent no matter which path led there. The comment needs updating to match. A test should call start() so that it fails, then call it again successfully, and assert that a single client connect invokes OnClientConnected once.